The ViewModels mix styles for private members: some places write `this._startColName` or `this.listWindowName`, while others use the bare name. That makes the code harder to read and review. Underscore-prefixed and private fields should be referenced without the `this.` qualifier, consistently across the ViewModels, and behaviour must stay exactly the same.

In this ViewModel, the code that sets up the slip header clears `_startColName` and `_endColName`. It then checks `column_name_1` through `column_name_11` on `SlipItemPatterns` by reflection. The first column that is set becomes the start, and the last one becomes the end. Every access to these two fields goes through `this.`, even though the underscore already marks them as fields. Nothing is broken. This is a style mismatch with how the rest of the ViewModels are moving. The related cleanup drops `this.` from fields such as `_selectedTabEnum` and the window-name fields, and from some property assignments. It also gives `IsCanExecuteValidation` a default argument.

I will remove the qualifier from the underscore fields only. I will leave `this.SlipItemPatterns` as it is, since it is a public property and the scope here is limited to the fields. Dropping `this.` is safe only if no local or parameter in the method has the same name, so I need to check for shadowing before the edit. The loop logic, the null check and the reflection lookups stay unchanged. There is no new behaviour to test. A regression check that headers with gaps in the column slots still pick the right start and end columns would confirm that nothing shifted.